When the email entered during profile creation is rejected as invalid, the text the player typed does not return to its normal colour once the warning animation finishes. It ends up in the placeholder colour, so the field looks empty or disabled. After the warning fades, the entered text should keep its usual colour. The whole creation flow also needs a regression test showing that each step rejects missing or invalid input and that cancelling writes nothing.

In the invalid-email branch, the save/profile code stops any running `mMissingStringAnimationCoroutine` and starts `FadeInInputPlaceholderAnimation` over 3.0 seconds on `ProfileEMailInputLabel`. It then shows "Please enter a valid email address." The fade targets `mNormalPlaceholderColor`. That colour suits an empty field's placeholder, but here the label holds the player's actual typed text. So when the fade ends, the text takes the placeholder colour and keeps it. I want the fade to return to whatever colour the label already has, so I'll pass `ProfileEMailInputLabel.color` instead. The alternative is a separate "normal text colour" field, but that would duplicate state the label already holds and could drift from the scene's styling. One thing still needs checking: the value must be read before the coroutine changes the colour, and I'm relying on the previous coroutine being stopped first.

The test should walk the full flow. A blank name with no portrait must report both messages, joined by a newline. A portrait plus a padded name must advance to step 2 with the error hidden. "anna@example" must be rejected. Three seconds later, the email text colour must equal `Color.black`, which is probably its styled colour. Next with an empty email, pressed twice, must give the terms error. Cancel must return to the slot's create-profile content with no files in `SaveFolder`.